Screens that one test opens and never closes stay open for every test that runs after it. When a later test builds a fresh database and moves to a different period, a date box on one of those leftover screens can lose focus and check its date against the new test's period. That fires a message box nobody answers, or turns the check into a failure, so results depend on the order the tests run in. Each new test database should start with only the main window open. Leftover screens must close without any prompts getting stuck.

Today the shared test data class makes a fresh database by copying a template into a new temp folder. It never touches the forms already open. Several test classes each carry their own private helper that runs a job on a 50 ms WinForms timer and dismisses message boxes. The masters tests have a fuller version that also skips forms it has already seen and hands other modal dialogs to a callback. The sales and e-filing tests have a simpler one that only answers message boxes with OK. The cause of the stray checks is that screens left over from earlier tests keep living in `Application.OpenForms`. Their date validation runs against whatever `clsCommon` period the current test has set.

I want the fresh-database routine to close every open form except `Program.MdiObj` before it repoints `clsCommon.vDataPath`. That way the old screens still see the old state while they close. Closing can itself raise prompts, such as a validating date box or an unsaved-changes question. So the closing has to run under the message-box answering helper. For that to work, the helper has to live in the shared class. I am moving the fuller masters version there as `Answering`, with a default reply of OK. The masters tests' `Answer` keeps its Yes default by passing it through. The other test classes drop their copies and call the shared one, which behaves the same for them because they pass no dialog callback. The `Any` binding flags have to be defined in the shared class as well, since the helper reads `msgbox_text` by reflection.

I take a snapshot of the open forms with `ToList` before closing, because closing changes the collection. The very first call happens before any earlier test has run, so it simply finds only the MDI form. A test should pin down that a screen left open by one test does not bring up a message or a failure in the next test's period. It should also check that the existing message-text assertions still come out the same through the shared helper.